Opening a file in sector-editing mode sends the split-edit command under the wrong command type, so the receiver treats it as map-pin editing. It never builds sectors from the loaded points. Loaded points should reach the receiver as a load. Separately, the default graph-panel setup has to compile against the current five-argument GraphChannelDto.Create.

In the sector-editing branch, the code sends a SplitEditCommandMessage that carries the whole eventArgs. The comment above it says this is so the receiver can build sectors from the loaded points while the split list stays unchanged. The command type, though, is MapPinEditing. A receiver switching on the type will treat this as a map-pin edit rather than a load of points, so the sector-building path probably never runs. The fix is to send the Load type instead, keeping the null payload and the forwarded eventArgs. Before I commit to that, I need to confirm that the receiver's Load handling reads the event args rather than the null split list.

The default graph panel is still built with GraphChannelDto.Create(string.Empty). Other call sites in this sweep pass full positional argument lists. I'll pass the four extra arguments explicitly as null, null, null and false, which probably matches what the old defaults meant. A test should check that sector-mode loading emits a Load command with the event args attached. It should also check that a missing channels file still yields one empty panel.